Today the ESU command station's network receive loop stops reading, and the connection is reported as lost, whenever anything inside it throws. That includes a bug or bad data while handling a received message. Only real read failures should end the connection. A processing error should not disconnect the user from the command station.

Today NetworkClientReceive connects and then loops, reading from the stream and calling ProcessBufferIn on what arrives. The loop body, apart from the isAbort check, sits in one catch of Exception that breaks out, and breaking out leads to ConnectionLost. So an exception thrown while parsing or dispatching a message is treated the same as a dead socket. That is wrong. The stream is still fine, and one malformed reply or a handler bug tears down the session.

I want to tell the two apart by exception type. An IOException still breaks the loop, because that is what a failed network read raises. Any other exception is swallowed and the loop goes on, checking isAbort as before. Splitting the try so that only the read is guarded would also work, but two catch clauses keep the structure as it is.

There is an edge case. If the stream is disposed during Disconnect, the read probably throws ObjectDisposedException, which is not an IOException. The loop would then spin until isAbort is seen, so I need to check that the flag is set before the close. I also update the summary comment.

A test should pin down both paths: a processing exception leaves the loop running, and an IOException on read still raises ConnectionLost.